The CSV parsing routine in the Brimerel.MIP.Platform.Domain message type reads fields one by one: time, severity, type, step number, and so on. It reuses a single local for each field's length, and that local has an unclear abbreviated name that says nothing about what it holds. Anyone reading or extending the parser has to work out from context that it is the length of the current field. I want that variable to have a descriptive name so the parsing code reads clearly. This is purely a readability cleanup, and parsing behaviour must stay exactly the same.

The parser walks a comma-separated line with two cursors, `startIndex` and `index`. For each field it finds the next comma, sets `scLength = index - startIndex`, checks a minimum, and hands `csv.Substring(startIndex, scLength)` to `DateTime.TryParse` or `int.TryParse`. The time field must be at least 24 characters, per the comment about yyyy-MM-dd HH:mm:ss.ffff. Severity and type must be at least 1 character. StepNo is optional and only parsed when its length is greater than 0. It isn't clear what "sc" is meant to abbreviate, and since the same variable holds the length of every field, the name misleads anyone who tries to read meaning into it.

I'll rename it to `fieldLength`, because that is exactly what it holds: the length of the field between `startIndex` and the next comma. One option is to give each field its own variable, such as a time length and a severity length. But the code reuses a single mutable local the same way it reuses `startIndex` and `index`, so one well-named variable fits the existing pattern and keeps the change small. Wider restructuring, like a split-based parser or a helper per field, would risk changing behaviour around edge cases. Those include a missing comma making `IndexOf` return -1 and so a negative length, and empty fields. I don't want to touch any of that in a naming cleanup.

Every use has to be updated consistently: the declaration at the time field, plus each reassignment, comparison and `Substring` call for severity, type and StepNo. The method may use the variable again further down for later fields. I still need to check the rest of the method so no old reference is left, though the compiler would catch one anyway. The comparisons stay exactly as they are: `< 24`, `< 1`, `< 1`, and `> 0` for the optional step number. The comments stay as well. The name is local, so nothing outside the method is affected.

Since behaviour must not change, any existing parsing tests should keep passing unchanged. If there are none, a small test is worth adding that parses a well-formed line and checks that Time comes out as UTC and that Severity, Type and StepIndex are set. It should also check that a line with a time field shorter than 24 characters, or an empty severity or type field, returns false. An empty StepNo should be accepted without setting StepIndex.